The API version constants have an inconsistent naming style. Members such as V20140410, V20130406 and V20131013 are spelled with a capital V, and that is out of line with how the version identifiers are meant to be named across the project. We want every reference to these API version thresholds to use the agreed lowercase-v form, such as ApiVersion.v20131013, so the code reads consistently. This matters because mismatched names break the build once the version type is renamed. The version-gated request handling must behave exactly as before.

This logic class gates its request handling on the API version `ver`. From V20140410 on, a non-null IPAddressPool paired with an empty IPAddressPools throws HttpInvalidNetworkSettingException. Firewall settings are applied from V20130406. From V20131013, the switch type and the IP version are read, and the pool Name is used in place of SubnetMask. Every one of these checks names the constant with a capital V. The ApiVersion members are probably being renamed to a lowercase-v form alongside this work, so these references stop compiling unless they follow.

The fix is purely a rename at each use site. No comparison operator or threshold changes. Each `<=` stays `<=`. The `ver < ...v20131013` branch keeps its meaning: older versions still parse SubnetMask and newer ones set the pool name. I could keep aliases with the old names on ApiVersion to avoid touching callers. That would leave two spellings in circulation, which defeats the point of making them consistent. I will update the references directly.

Other files that compare against ApiVersion probably need the same rename, and I should search the whole project for the capital-V spellings so none are left behind. The Japanese section comments and the English notes about pre-2013-10-13 behaviour stay as they are. For tests, I want to pin down the version boundaries. A request at exactly 2013-10-13 should read SwitchType and IPVersion, and one just before should default to VirtualSwitch and IPv4 and take SubnetMask. At 2014-04-10, the obsolete IPAddressPool error should appear, and it should not appear below that version.